This helper class carries a handful of small methods that nothing appears to call: a float overload of Clamp, a long overload of GetTimeString, GetOrientation, an empty SetRotateCheck, GetCurrentApp, and a four-argument AddPopupMessage overload. They add noise and make the class harder to read and maintain. Clear out this dead code without changing how the game behaves.

These members are leftovers. GetOrientation always returns 0. SetRotateCheck has an empty body. GetCurrentApp just forwards to IApplication.GetCurrentApp(). The float Clamp copies the int Clamp logic. GetTimeString(long) casts the frame to int and calls the int version. AddPopupMessage(type, text, id, icon) fills in null for chara and arg and calls the six-argument form. None of them holds any logic of its own, so removing them costs nothing, provided every call site is gone. I need a project-wide search for each name and signature before I delete anything. Overloads are the risky part. If someone calls GetTimeString with a long, removing that overload is a compile error, not a silent rebind, because long does not convert implicitly to int. A call to Clamp with float arguments will not fall back to the int version either.

I keep the int Clamp, ClampMax, GetTimeString(int), and the two-argument and six-argument AddPopupMessage, since those are the live paths. SetWindowTitle and the other members stay unchanged. Any code in other files that uses the removed members would need updating in the same change. The check is that the whole project still builds. Because only unused members go, behaviour stays the same.